The controller feedback settings tab no longer builds against the updated shared device and logging definitions. It still uses the old log level names, the old half/full serial mode names and the old bio terminal type. Its device filter also relies on reader, AC link and Wiegand certificate source distinctions that the shared model no longer seems to offer. The tab should build again and behave as before: log errors and info, read and write the serial duplex mode, and auto-read bio terminals. It should appear for devices that have both configuration interfaces and are not border control devices.

Right now the tab's `CanProcess` accepts a device only if it implements both `IConfigDevice` and `IConfigCommLayersDevice`, and it then drops readers, AC-linked devices, Wiegand certificate sources and border control devices. Every log call uses `EnumLogLevel.error` or `EnumLogLevel.info`. The serial write and read paths map the half/full radio buttons to `SerialCommunicationSystemType.HALF` and `FULL`. Two places branch on `DeviceType.BioTerminal`: the load path, which reads the configuration on its own after the connection check, and the Wiegand retrieve path, which reads `controller_feedback.feedback_lines`.

The shared definitions these names come from have been renamed. The log levels are now `ERROR` and `INFO`, and the duplex modes are `HALF_DUPLEX` and `FULL_DUPLEX`. The bio terminal type I need to compare against is `MA5G`. I still want to confirm that `MA5G` covers exactly the terminals that `BioTerminal` used to cover. If it does not, the auto-read on load and the line-count handling would quietly change for some models. The other tab plugins are being moved to the same `ERROR`/`INFO` names and `CusorState.Wait`. Doing this one the same way keeps the logging consistent across plugins.

For the filter, the reader terminal type, the AC connection link and the Wiegand certificate source no longer look usable from the shared model. The transaction log tab is also dropping its `ConnectionLink` and `CertificateSource` exclusions, and the video settings tab is dropping its `ConnectionLink` exclusion. I could keep the old behaviour through some other property, or add a small shim that maps old names to new ones. But I can't find an equivalent property, and a shim would only hide the rename. So I'll keep the filter down to the two interface checks and `!IsBorderControlDevice`, and update the comment to match. The risk is that devices which used to be excluded, if they still implement both interfaces, now show this tab. That needs a look across the device types that implement `IConfigCommLayersDevice`.

Everything else in the file stays as it is. The success and failure messages, the `FeedbackInterface != 3` early return, the `isMA2G` guards and the way the combos are filled all stay put. The read path still treats anything other than `HALF_DUPLEX` as full duplex, and the write path still sends `FULL_DUPLEX` whenever the half radio is not checked. That mirrors what happens today. The comments around the `MA5G` checks still say "bio terminals". That reads fine as long as the two really are the same thing.

Other call sites in the solution that still use the old enum names will fail the same way. They probably include the plugin's own `Result` implementation and its serial settings helpers. The build will point them out, and each one needs the same rename.

A test should check that `CanProcess` returns true for a device with both configuration interfaces that is not a border control device. It should return false when either interface is missing or `IsBorderControlDevice` is set. It should also return true for a reader, AC-linked or Wiegand device that meets those conditions, so the wider acceptance is a deliberate choice. For serial settings, checking the half radio should write `HALF_DUPLEX`. Reading `HALF_DUPLEX` should check the half radio, and reading `FULL_DUPLEX` should check the full one. For logging, a thrown exception during write should reach `Result` with `EnumLogLevel.ERROR`, and a successful write should log `INFO`. Finally, the auto-read on load and the feedback-lines read should run for an `MA5G` device and be skipped for other terminal types.